The sealing control's public surface and error table carry misspelled names. The y-coordinate parameter of the seal and PKCS7 signing methods is spelled "iPoxY", the missing-field error constant is spelled "FILEDNAME", and the error lookup table is called "ErrDInfoTable". These show up to integrators and in the COM interface. Correct the spellings throughout so names read correctly. Behaviour, error codes and dispatch IDs must stay unchanged.

Infosec_SignSeal and Infosec_SignPkcs7 take iPosX and iPoxY and forward both unchanged to PDFSESignature.SignSeal and SignPkcs7. Those in turn pass them to SignDocument. The misspelling is purely cosmetic but runs through the COM interface declaration (DispId 3 and 13), this wrapper class, and the static signing helpers. I rename it to iPosY in all three places so the declaration, implementation and helpers agree. For a COM dispatch interface the DispIds and parameter positions are what callers bind to, so renaming a parameter leaves the binary contract unchanged. Callers that use named arguments would notice, though, so that probably still needs a look.

While I'm doing this I also fix the other typos in the same area. ERR_FILEDNAME_NOEXIST becomes ERR_FIELDNAME_NOEXIST, keeping its value 0x60001004, and its two uses in the signing helpers move with it. ErrDInfoTable becomes ErrInfoTable, along with GetErrorMsg's loop and the ErrorInfo doc comment. Any other references to the old names elsewhere in the project need to be searched for and updated, or the build breaks. A test should confirm signing still places the seal at the given coordinates. It should also confirm GetErrorMsg still returns "域名不存在" for 0x60001004.